In the in-game console, stepping through command history with the up or down arrow sometimes runs the line currently in the input field instead of just replacing it with the recalled entry. Browsing history should only recall commands and never execute anything until the user submits.

When up or down is pressed, the handler moves _inputCachePosition, clamps it to the cache bounds (at most _inputCache.Count - 1, at least 0), and then toggles _inputField.enabled off and on. That toggle is there so the arrow key does not add a "\n" to the field. Disabling the field also ends its edit, though, and ending an edit probably fires the end-edit or submit handling. That handling then runs whatever text is still in the field, which is the line being shown before the recalled entry is written in.

The simplest fix is to set _inputField.text to String.Empty just before the toggle in both branches. The edit then ends with nothing to submit. I would rather not drop the toggle, because it is what stops the newline. Guarding the submit path with a flag would spread state around for no real gain. I still need to check that the submit handler ignores empty text. If it does not, an empty line might still be sent to history or to the command runner, and other files may need adjusting for that.

A test should press up and then down with text in the field. It should confirm that nothing executes and that the recalled entry ends up in the field. It should also cover pressing the keys at both ends of the clamped range.